The Notifications backend has several local variables and parameters whose names don't match what they hold. In the attribute filter conditions conversion the JSON array is called `hitValue` and each item `viewModel2`. Elsewhere there are `definition` for a configuration dictionary, `state` for a priority, `testProperties` and a lowercase `propertyconfiguration`. These misleading names make the code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In the attribute filter conditions branch, the code checks whether `viewModel.Value` is a `JArray` and binds it to `hitValue`. That name suggests a search hit, not a list of filter conditions. Each element is then deserialized into `viewModel2`, which only works because the outer `viewModel` is already taken. I'll rename them to `conditionArray` and `conditionViewModel`, so the branch on `SpecialOperation.None` reads clearly: build an `AttributeFilterCondition` from key, operation and value, or from key and special operation. The logic stays exactly as it is, including the early return of `AttributeFilterConditions.Empty` when the value is not an array.

The same kind of naming cleanup applies in neighbouring code. `definition` becomes `configuration` in `ToConfiguration`/`ToViewModel`, `state` becomes `priority` in the priority mapping, and `testProperties` becomes `properties`. `propertyconfiguration` gets proper casing, and `value` becomes `priorityName`. All of these are locals or parameters, so no call sites change. The exception is a caller that passes these parameters by name, which is probably none, but I'll check. I won't add new tests. The existing conversion and serialization tests should pass unchanged, which confirms this is a pure rename.